When a unique sketch item list is built from an array or extended with AddRange, duplicates inside the incoming block slip through. Entries past the count are also checked even though they are never copied. A unique list must reject repeats within a single bulk add, and it should judge only the entries it actually takes.

The bulk append helper takes an array and a count. When _data.IsUnique is set, it runs AssertUnique over every element of the array, not just the first count, and then copies only count items. So trailing slots the caller never meant to add can trigger a failure. Meanwhile, two equal items within the copied range pass, because AssertUnique presumably compares only against what is already in the list. The comment even admits the second gap.

I'll restrict the check to indices below count and, for each item, compare it with the earlier entries in the block. On a match I throw BaseNotSupportedException saying unique collections cannot contain duplicate elements. A hash set would be faster, but I compare with ==, which may not agree with whatever equality AssertUnique uses. That question still needs a look. The pairwise loop is quadratic, which I accept for typical sizes. Tests should cover a block with an internal duplicate being rejected, and a duplicate sitting beyond count being ignored.